Malformed script commands crash the host. "press" with a non-integer argument, such as "press LevelSelector.SelectLevel x", or "wait" with a non-number, such as "wait y", currently throws from parsing. These lines should be reported as unrecognised, like any other bad command, so a script keeps running.

Right now the "press" branch matches on the verb and length alone, then runs int.Parse over every argument after the target. The "wait" branch calls float.Parse on its argument. Any non-numeric token therefore throws a FormatException out of the command handler, instead of reaching the final else that deals with unknown input. The fix is to validate inside the branch conditions. For "press", I require that every argument after the second word parses as an int before taking the branch. For "wait", I switch to float.TryParse with InvariantCulture and reuse the parsed value. A try/catch around the dispatch would also work, but it would hide real exceptions thrown by Press or Engine.Wait. TryParse uses NumberStyles.Float, so a thousands separator no longer counts, which is fine for wait times.

A test should run a bad press and a bad wait, then assert on the else branch's "? press" output. The expected count of 2 depends on exactly what that branch prints, which I still need to confirm. The test should then run a valid "press LevelSelector.SelectLevel 7" and check that level 7 loads, to prove a failed command doesn't break later ones. I'm also correcting a stale comment about expert mode's initial clicks display.